The paged query over V_SubjectAreaInfo handles filters badly. When a caller passes conditions such as an area or car type, the results come back with missing rows, short pages or empty later pages, because row numbering ignores the filters. Filtered paging should behave like unfiltered paging: page N holds the Nth block of matching rows, numbered one after another.

Right now Page builds a nested query. The inner part keeps the newest row per areaId and carTypeId (new_index=1). The middle part gives every remaining row a numberIndex by SubjectAreaSetting_createTime. The outer part takes TOP (@1) rows where numberIndex is greater than (@0-1)*@1. Each non-empty condition is added as " AND key=@p " to the end of the whole string, so it lands after the outer WHERE. The filter therefore runs after numbering is done over the unfiltered set. With a filter, the offset on numberIndex skips rows by their position among all rows, not among the matching ones. Pages drift, come up short or turn up empty. The filters need to go in before ROW_NUMBER() is computed.

I'll put a {0} placeholder right after A.new_index=1 inside the middle query. The conditions go into a separate where string, and I call string.Format once before orderby is added. Parameter numbering from p = 2 and the values added to list stay the same, so @0 and @1 keep meaning pageIndex and pageSize. One catch: string.Format now reads any brace in the template as a format item. The current SQL has none, but later edits to it must keep that in mind. With no conditions, where stays empty and the query matches today's unfiltered behaviour. A matching count query, if there is one, probably needs the same filter placement, and I should check it. A test should filter on one key and confirm that page 2 holds exactly the second pageSize matching rows, with no gaps.